Syncing the device clock with the server leaves it off by the local time-zone offset. The server's time is passed on as local time, but the native clock call expects UTC. The clock should match the server's actual instant, because the device's timestamps depend on it.

Right now the sync path gets the server time from svc.GetDateTime, runs it through ToLocalTime and hands the result to setTime. setTime copies the fields into a SYSTEMTIME and calls WinCESetSystemTime, which, as its own comment says, sets UTC. So the local wall-clock value is stored as if it were UTC, and the device ends up shifted by the zone bias. The old comment's concern about setting the zone first only matters for that local conversion. I'll convert with ToUniversalTime instead and keep the native call as it is. Switching to a local-time native setter is another option, but it would change the interop surface for no gain. I'll also fix the comment in setTime so it says dt is UTC.

One edge case is the Kind of svrDt. ToUniversalTime treats Unspecified as local and leaves a Utc value as it is. Probably the web-service deserialization gives it a usable Kind, but that still needs a look. A test should check that the fields passed to the native setter equal the server instant in UTC, not the local wall time.